Starting the VOIP file streamer twice in quick succession, or stopping it and starting it again straight away, can leave two streaming threads running on one file. Packets then come out duplicated, too fast and with a broken numbering. The file is also not always read into memory in full, and seeking on a multi-channel file can land between channels of one sample. Every start should give exactly one real-time stream: each packet once, numbered from zero, paced at the normal rate, with a single STREAMING and a single IDLE state change. Seeks should land on whole multi-channel samples.

Today StartStreaming checks IsStreaming and creates a thread only when the flag is false. But FileStreamerThread sets IsStreaming = true itself, after the thread has been scheduled. A second StartStreaming that arrives before the first thread runs still sees false and starts a second thread. The fix is to set the flag inside StartStreaming, before the thread starts, so the check and the set happen on the caller's thread.

That does not cover stop-then-start. Stop probably clears IsStreaming, but the old thread is asleep in Thread.Sleep(delayMs). If a new start sets the flag back to true before the old thread wakes, any flag check in the old thread passes and it keeps sending. Both threads then share recordingPosition and packetCounter. Joining the old thread in Stop would block the caller for up to a full delay, so I'd rather record the current thread in a streamerThread field and have each thread check, right after its sleep, that it is still that thread. A replaced thread returns at once, without sending a packet or changing state. Only the new thread then reports IDLE, so the caller sees one STREAMING and one IDLE.

The constructor calls waveFileReader.Read once and assumes it fills pcmData. Read may return fewer bytes than requested. I'll loop until the buffer is full or Read returns 0, so a short file ends the loop without spinning forever. SetPosition divides by BitsPerSample/8 only, which is one channel's bytes. For stereo, half-way can land on the second channel of a sample and swap the channels from then on. Multiplying by WaveFormat.Channels rounds to a whole frame.

The test helper needs to accept an arbitrary start action and timestamp each packet. For both a double start and a start-stop-start, the test should check that the concatenated payload equals the samples, that the numbers run 0, 1, 2, that the gaps between packets are at least 100 ms, and that the states are exactly STREAMING then IDLE. The attachment streamer in Shared needs the same thread-ownership fix.